The list-sync routine in our UI list component uses local names that say nothing about what they hold. The running index object is called `dataAppVariable`, the instance for each data item is `instance2`, and the reused blank instance is `emptyInstance2`. Anyone reading the add/update pass or the empty-fill pass has to trace each variable back to see what it is. I want these locals renamed so the routine reads plainly, with no change at all in behaviour. Sibling order, index dispatch, empty-instance trimming and clearing must all work exactly as they do now.

The routine walks `dataList`. It skips filtered items, calls `Add(data2, true)` to get or create an instance, and sets that instance's sibling index to the running `index`. When `m_dispatchIndex` is set, it passes a shared `DataListIndex` to the instance through `ISetup` with `SetupParameter.CloseDispatch()`. It then bumps both `Index` and `index`. Next, `fillAmount - Index` gives how many empty instances are needed, clamped at zero. Surplus ones are trimmed, missing ones are added, and each remaining one gets the same index dispatch, sibling placement and `IClearData<TData>(m_broadcastEmpty)`.

The code works. The trouble is naming. `dataAppVariable` is unclear and does not say that it is the running list position handed to each child. `instance2` and `emptyInstance2` read like leftovers next to a nearby `emptyInstance` local, which invites confusion between the instance being added and the one being reused. I'll rename them `listIndex`, `dataInstance` and `blankInstance`. `blankInstance` is deliberately different from `emptyInstance` so the two loops no longer look alike at a glance. I'm leaving `data2` and `index` alone to keep the change narrow. `data2` is also unclear, but renaming it too would be the next step if this is judged too conservative.

The important thing is that every use is renamed together. That covers the `Index++` in both loops, the `ISetup` argument in both loops, and the `extraAmount` calculation. A missed use either fails to compile or, worse, binds to some other variable in scope. I should check that nothing named `listIndex`, `dataInstance` or `blankInstance` already exists in the enclosing scope or as a field, because a clash there could shadow a field silently. The declarations stay outside the loops as they are now, so nothing about allocation changes either.

No existing test should need editing. Any test that pins behaviour should still pass: sibling order following input order, the running index continuing from data items into empty items, `fillAmount` minus shown items giving the empty count (never below zero), and blank instances being cleared on reuse.